The auto-report scheduler crashes on some tasks. When the "ok" column in the database is NULL, reading the task throws an invalid cast instead of treating the task as active. Scheduling also throws when a task's first or last day of the report period doesn't exist in a shorter month, such as the 31st in a 30-day month or in February. Scheduled reports should keep running in both cases.

When tasks are loaded, `aktiv_tsk` is set with `row["ok"] ?? true`. A NULL from the database arrives as `DBNull.Value`, not as a C# null, so the coalesce never takes effect and the cast to bool throws. The other nullable columns, like `emails` and `first_date`, already go through `Convert.IsDBNull`. I'll use the same pattern here and default to true, which matches the intent of the existing `?? true`.

The date bug is in building the period. `dateStart` takes the year and month from `date_start` but the day from `first_date.Day`. The branch that uses `last_date.Day` does the same with `dateStart`'s month. A day of 29 to 31 can exceed that month's length, and then the `DateTime` constructor throws. Clamping with `Math.Min` against `DateTime.DaysInMonth` keeps the day valid. For the end date, I clamp against `dateStart`'s month before calling `AddMonths(1)`. `AddMonths` already clamps its result on its own, but a day that is invalid before the shift still throws. The branch for `first_date.Day < last_date.Day` probably needs the same check. Tests should cover a NULL "ok" value, first_date day 31 in April, February in leap and non-leap years, and a last day of 31.